The batch-processing business components are full of leftover casts and dead assignments that make the property accessors and required-field checks hard to read. Examples include casting a value to a base interface before reading its key, casting to `IComponent` or `IReadOnlyComponent` before calling members the typed property already exposes, casting null, and assigning `Result.Success` twice before overwriting it. I want these classes to read as plain C# while behaving exactly as they do now: the same dirty flags, the same events, the same child handling and the same validation results. That matters because people edit these accessors by hand and the noise hides real logic.

Right now the ChildKey getter casts `obOther` through `ITask` and then `ITaskBase` to read or write `TaskKey`. The setter casts `value` to `ITaskBase` for every key comparison and to `IComponent` before handing it to `SetChild`. `CheckAllRequired` starts with `Result.Success`, assigns `Result.Success` again, and then overwrites it with `base.CheckAllRequired()`. The ChildKey validation casts to `IComponent` to call `CheckInDatabase` and read `IsEffective`, and to `IReadOnlyComponent` to read `IsLoaded`. None of this changes behaviour, because the typed property already gives access to all of these members. The only reason the casts are there is that the code was written defensively, and now they only get in the way.

My approach is to remove the redundant casts and rely on the interface hierarchy. I am assuming `ITask` exposes `TaskKey` through `ITaskBase` and that the child type carries the component members. That probably holds, because other files in this family already call `Formula.IsEffective` directly. I will confirm it when the build runs.

The one place where removing a cast is not purely cosmetic is an explicit interface implementation. If `TaskKey` or `IsLoaded` were implemented explicitly on some interface that `ITask` does not inherit from, the compiler would reject the code rather than silently choose another member, so the risk shows up at build time. I also checked that the `(object)value == null` pattern in the sibling components only mattered if `==` were overloaded on these interface types. Operators cannot be overloaded on interfaces, so a plain `value == null` compares references in the same way.

I am deliberately leaving the logic alone, even where it looks odd. The getter still raises a TASKKEY change on every read when a child is found, and the comments around that stay as they are. The null-versus-`NullDefault.IntDefault` comparison stays. The order in which `SetDirty`, `SetNotNull` and the change event run stays. The required-field error codes and messages stay unchanged.

The same cleanup has to happen across the other batch-processing components so they stay consistent. In the schedule component that means the Server, Task and TimeSchedule setters. In the user-exception component it means the BatchProcessException accessor and the null cast on `cRet`. In the exception-code validation, the `oResultChild` declaration at the top of `CheckAllRequired`, which a later line still reads, goes, and so do the string casts on the `CRelation` fields. I need to check that a later `oResultChild` use in that method still has a declaration in scope; otherwise the build will say so.

For tests, pin the existing observable behaviour. Setting ChildKey to null or to a task whose key is 0 removes the child and marks the field not-null. Setting the same key again raises no event and sets no dirty flag. Setting a different key raises exactly one TASKKEY change. Reading ChildKey when a child exists raises the change event. `CheckAllRequired` still reports 4578000 for a missing ParentKey, 4578002 for a child that fails the database check, and 2029 for a dirty, loaded, non-effective task.